Some local names in the medical tending code say the wrong thing. In the toil rewriter, the flag meaning "a floor stand was found" is called `nearby`. It sits next to `atBedside` and `operation`, and it reads as if it were about distance. In the tool-display patch, the operation's starting progress point is called `settled`, which hides what it is. The same kind of vague naming shows up in the carry placement code and the surgeon clip code. Behaviour must not change at all. The goal is only that the names match their meaning, so the next person editing the stand-selection and tool-step logic doesn't misread it.

Today the toil enumeration goes through the game's toils. When a move targets the patient's position, it picks a stand in priority order: an operation spot first, then a bedside stand, and the floor only as a last resort through `FloorTend.TryStand`. The floor result is stored in a bool called `nearby`. Later the same bool decides whether to yield a `ToilMove` with `PathEndBehavior.Exact` and `HasPurpose`, and whether `FloorTend.Begin` runs instead of `BedsideTend.Begin`. The name hides the fact that it is the floor branch. A reader could easily think it means "the medic is close already". Renaming it `onFloor` makes the three-way choice read symmetrically with `atBedside`.

In the display patch, `Surgery.TryGetOperation` puts out a float that marks where the operation's pass starts counting. The tool step uses `span = injury.Amount - settled` and `cover = (tend.Progress - settled) / span`, pinned to 0 when span is not positive. `settled` says nothing about that role, so I'm naming it `workStart`. I also need to update the worked example in the comment (Amount 10, start 4, progress 7 gives span 6, cover 0.5) so it uses the new name. Otherwise the comment drifts away from the code.

I'm only renaming, not restructuring. I could fold the three bools into an enum for stand kind, which the if/else-if chain seems to invite. But that would touch `BedsideTend.Begin`'s ref parameter and the yield expression, and it carries behavioural risk for no gain. The edge cases must stay exactly as they are: `onFloor` is still false whenever an operation or bedside stand was chosen, the original toil is still kept when nothing is found, and a zero span still shows the first tool. The companion edits elsewhere follow the same idea. The clip constant becomes `WorkName`, the placement outputs get descriptive names, and the literal size flags become named enum members. The flag changes are probably worth one check that `ShrinkBegin` really equals 0 and `ExpandFill` equals 3.

There is nothing new for a test to pin. Any existing tests should pass unchanged: the floor stand is chosen only when the other two fail, and the cover fraction stays identical for the example values. A build is the main check, because the renames are purely local.